GetPutFlashResponsedAddress always returns the default address, even after the device answers a verify-flash request. The address carried in the 0xD1 verify answer should be stored and returned, so callers can see which flash address the device confirmed.

In parseProprietary, the flashVerifyFlash case is empty. It only breaks, and the event is still raised, which DiagnosticServiceController probably relies on for the 0xD1 verify answer. GetPutFlashResponsedAddress returns verifyFlashMode.Address, but that value is set only by VerifyFlashModeMessage.Parse. Nothing calls that method, so the address never leaves its default. The comment in that getter even admits this. The fix is to call verifyFlashMode.Parse(message) in the flashVerifyFlash case, the same way flashHardwareSpecs calls HardwareSpecs.Parse. That stores the result in the existing field instead of adding a new path for it.

Both comments need updating. The one in the switch should say 0xD1 still raises the event, and the getter's note should say the value now comes from parseProprietary. A test should feed in a 0xD1 message with a known address and check that GetPutFlashResponsedAddress returns it and that the event still fires. I still need to check how Parse handles a short or malformed payload.